The two methods that insert a local-store user profile into SC_UserProfile (the plain one and the Outlook import one) build their SQL with expressions that escape quotes in empty string literals. An empty string has no quotes, so these calls do nothing except clutter already long concatenations, which makes it hard to see which value goes into which column. Please tidy both statements so the blank columns are plainly blank. The SQL sent to the database and the stored rows must stay exactly as they are now.

In insertLocalStoreProfile and insertLocalStoreProfilefromOutlook, every user-supplied field goes through Replace("'", "''"), or through SqlText for Email, before being concatenated into the insert. Several columns get no data at all: LastName in both, and in the first method also Sex, Designation, UserAddress1 and City at the end, and in the Outlook method Sex. For those, the code writes "".Replace("'", "''") between quotes. Replacing quotes in an empty string always returns an empty string, so each such expression contributes nothing and only makes the statement harder to read and to line up against its column list.

My fix is to fold each of these into the surrounding literal, so the text reads ','',' for the blank LastName and ', 1, 0, 0 ,'','','','' at the tail of the first statement. In the Outlook method the Sex value becomes the empty space between the quote that ends "', 1, 0, 0 ,'" and the quote that starts "','" on the next line. The code itself suggests another route: switch to SQLiteCommand parameters, or wrap these values in SqlText like Email. That is a larger change to quoting across the whole statement, and the request here is a pure tidy-up that leaves the SQL the same, so I leave the real fields and their Replace calls as they are.

The risk in this kind of edit is losing or adding a quote or comma and shifting values into the wrong columns. So I need to recount the values against the column list in each method and confirm the count and order match before and after. The first method lists 17 columns and should still supply 17 values, with LocalID, the literal 0 and the flags 1, 0, 0 in the same positions. Nothing else in these methods needs to change. The connection and command setup after the string is built stays as it is.

A test should build the SQL string from both methods for a sample UserProfile, including fields with apostrophes, and assert that it is character-for-character identical to what the current code produces. An insert-and-read-back check should then confirm that LastName and the other unset text columns are stored as empty strings, and that the real fields keep their escaped apostrophes.